The headless host that drives the game from standard input cannot run the game as a Steam build, and it has no way to give the purchase manager any store products. The purchase path of a Steam build therefore cannot be scripted or checked at all. I want to start the host as a Steam build with a chosen app id (`--steam APPID`) and list products (`--product ID=NAME`, repeatable). A purchase begun in the game should then wait as an open Steam order, visible on `screen`, until a `steam` command answers it. That way the store flow can be walked through end to end without the real Steam.

Today Main reads only `--server`, `--data`, `--motd` and `--verbose`, then calls `Prefabs.Build` and `Prefabs.Start`. Nothing in between touches the managers. The command loop knows `screen`, `type`, `click`, `key`, `wait` and `quit`. So SbIapManager runs with whatever products the built prefabs carry, and SbConfigManager never sees itself as a Steam deployment. No scripted session can reach the Steam branch of the store.

Both kinds of setting are prefab values, so they have to be written after `Prefabs.Build` and before `Prefabs.Start`, while the managers exist but have not started. For products, I find the SbIapManager among `Prefabs.Managers` and assign the collected array. I do this unconditionally, so a run without `--product` gives it an empty array. That probably matches what the built prefabs already hold, but it still needs a look. The Steam part goes into a separate SteamDistribution helper, called only when `--steam` is given. It sets the config flags and points the purchase manager's Steam service URL at a small local listener. It also keeps the one waiting order, so the new `steam` command only calls `SteamDistribution.Answer()`. I prefer this to stuffing more logic into Main's argument loop. Program stays a thin dispatcher, and `screen` can show the overlay from the same state.

Some edge cases come from the parsing. `--product` splits on the first `=`. The id is the text before it, and the name is everything after it, so a name may itself contain `=`. If no `=` is present, the id and the name are both the whole argument, because `IndexOf` gives -1. `--steam` uses `uint.Parse`, so a non-number fails at startup with an exception rather than falling through to the usage message. Sending `steam` with no open order throws an ArgumentException, which the loop should report the way it reports other bad commands. The Usage text has to list the two new options and the new command.

A test should start the host with `--steam` and a couple of `--product` entries and begin a purchase in the game. It should then check that `screen` prints the `[Steam overlay]` line with the request, and that `steam` clears the line and the game reacts to an unpaid answer. A second test should pin that `steam` with nothing waiting errors out. It is also worth checking that a run without `--steam` never shows the overlay line.